The home panel's code is full of redundant casts and calls that add noise without changing anything. JSON fields are cast to the very types their targets already have, `.transform` is called on objects that are already Transforms, and an integer expression is cast to int again. These make the login, user-info, reward and first-bag handlers harder to read and review, and they are inconsistent with the other panels getting the same tidy-up. I want this noise gone from the home panel while its behaviour stays exactly the same: the same values, texts, dialogs and animations.

The home panel reads most of its server data through JSONNode. Many assignments wrap the node in an explicit cast to the target's own type. The UID and the nickname text are cast to string, `task_tx` to bool, `time` to float and `num` to int in both the user-info and reward handlers, and the reward message passed to showDialog is cast to string. The assignments only compile because JSONNode converts to those types, and that conversion probably applies implicitly as well. An explicit cast to the target's own type runs the same operator that the plain assignment would pick up. So the casts add nothing and dropping them should change no value, including the default a missing field yields. I still want to confirm in the JSON library that the implicit operators exist for string, bool, float and int.

Some casts must stay. In the tips line, `(string)userInfo["five_count"]` is concatenated with literals. Without the cast the node would go through ToString in string concatenation, which may render differently, for example with JSON quoting. The count difference `(int)userInfo["five_count"] - (int)userInfo["five_curr"]` needs both casts, because subtraction between two nodes would not resolve to an int. The `(float)` divisor in the slider line and the `(string)rds["award"]` concatenations in the first-bag handlers are the same kind of case. I leave all of these alone. I only remove casts where the target type already fixes the conversion: assignment to a typed field or property, a method argument, or an if condition.

The `if (userInfo["task_tx"])` case needs a moment's thought. An if condition needs a bool, so the implicit bool conversion is what gets used, just as the explicit cast used it. I should check that JSONNode does not also define operator true or false or some other conversion that could make this ambiguous. The other panels drop the same kind of bool cast, so I expect it to resolve cleanly. For showDialog I should make sure there is no overload that could grab a JSONNode argument in place of the string one.

The first-bag code calls `.transform` on `GetChild(...)`. GetChild already returns a Transform, and a Transform's `.transform` is itself. So the DOScale, SetLoops and DOPause calls reach the same object either way, and the tween start and the pause on the double button act exactly as before.

In the seconds formatter, `(int)(totalSeconds - hours * 3600) / 60` casts an int expression to int before the integer division. The cast binds to the parenthesised part, so removing it leaves the same integer division and the same minutes value, assuming totalSeconds is an int, which `int hours = totalSeconds / 3600` suggests. The hours and seconds lines and the zero-padding stay as they are.

No behaviour should move, so what a test or manual check has to pin down is sameness. The project should compile without new ambiguity errors. After login the UID is stored and the user info refreshes. The nickname shows with its font size, and the activity button toggles on `task_tx`. The countdown time and remaining count match the server values after both the user-info load and a reward claim. The claim message appears in the dialog. The first-bag buttons still pulse and pause, and the time formatter gives the same padded hours, minutes and seconds as before, for example for values under a minute and over an hour.